The success message shown after changing the CR key is stored under a generic id, "ucChangeSuccess", that does not say what was changed. The id should name a key change, so the string table is clearer. The German and English text users see must stay the same.

Each entry in the language table is an id followed by German and English text, and callers fetch text with myLanguage.get by id. The entry "Schlüssel erfolgreich geändert" / "Key changed successfully" sits under "ucChangeSuccess". That name probably reads as a success message for any change, not specifically for the key. I'll rename only the id to "ucKeyChangeSuccess" and leave both texts untouched. Its neighbour "ucChangeFail" keeps its id here. I could keep the old id as a second alias entry, but that duplicates the text and leaves the vague name in use, so I'll do a clean rename.

These ids are plain string literals, so the compiler won't catch a stale lookup. The MessageBox.Show call that shows this message after a key change has to switch to the new id in the same step. I still need to search the project for any other "ucChangeSuccess" literal. I also need to check what get returns for an unknown id, because that is what a missed call site would show. A test should confirm that get("ucKeyChangeSuccess") returns the expected German and English text and that the success path shows it.